GameManager has unclear local and field names that make the race-progress code and the multiplayer reset routine harder to read than they should be. The progress-bar code works with `v1` and `v2`, the reset coroutine takes `_object`, and the reward-video callback field is called `rr`. One comment on the distance calculation also starts with a half-finished "a fifth... no:" thought. I want these parts readable at a glance: names that say what each value is, and a clean comment. Game behaviour must not change, because this is purely about making the code easier to maintain.

The update logic computes `distance` as the player's world z times 0.3, rounded, plus `bonusDistance`. The comment above it still contains "Distance is a fifth... no:", a correction that was never cleaned up. Further down, the progress bar reads `_point1.localPosition` and `_point2.localPosition` into `v1` and `v2`. It sets each x from `distance` or `oppDistance` against `targetDistances[distanceIndex]`, mapped onto the -300 to 300 range, and writes both back. Nothing in the names tells me that `_point1` is the player marker and `_point2` is the opponent marker. I only learn that from which distance feeds each one. So I'll call the locals `playerPoint` and `oppPoint`, which matches the existing `oppDistance` naming. I'm not renaming the serialized `_point1`/`_point2` fields, because that could break inspector references that are probably assigned in scenes.

`MultiPlayerReset` takes a `BikeControl` named `_object`. The leading underscore looks like a field name, and "object" says nothing about what it is. I'll call it `bike`. The body stays as it is: the name check for "Bike_Main", the "PLAYER RESETTING" text, the four-second wait, `ResetBike`, and clearing `resetTxt`. The static field `rr` of type `AdManager.RewardVideoCallback` becomes `rewardVideoCallback`. It is private, so I only need to find any uses of `rr` within GameManager and update them. I should look for any, since a missed one won't compile. In PlayerBooster the blast instance local `ef` gets the same treatment and becomes `blast`.

I'm deliberately leaving behaviour alone. That includes the integer arithmetic in the bar mapping and the banner text being set every frame while distance sits on a multiple of 500. Changing either would go beyond a rename. There is no new behaviour to test. A compile plus a quick play session should confirm that the progress markers move as before, the reset message shows for the main bike, and the blast effect still spawns and disappears after 2 s.